The FTP password is saved to the options INI exactly as typed, so anyone who opens the file can read it. It should be stored encoded, the same way the power-options password already is. Existing INIs that still hold a clear password must keep loading correctly.

When the options are saved, the code writes tb_ftp_pw.Text to "Optionen"/"FTPPasswort" unchanged. The power-options password is already written through FileOperation.EncodeString with FileOperation.GetText(). I'll use that same helper for the FTP password so both secrets are handled one way. I'll write an empty string when the field is empty, so encoding never runs on nothing and a blank password reads back blank.

The load side must change at the same time. After ReadString fills tb_ftp_pw, it calls FileOperation.DecodeString. Old INIs hold a clear password, so decoding probably throws for them. I'll catch that and keep the value as read, and the next save writes it encoded. One risk remains: a clear value might happen to decode without error into something wrong. That still needs a look. A test should save and reload a password, keep an empty one empty, and keep a legacy clear value intact.